Installing or uninstalling hooks while the Claude settings file holds content that cannot be parsed as a JSON object, such as JSON with comments, can wipe the user's other settings and leave only the hooks. The install and uninstall commands should fail visibly and leave the file untouched.

Right now HookInstaller.LoadRoot wraps everything in a catch-all. A read failure, invalid JSON or a non-object root all come back as an empty JsonObject. A later write then replaces the whole file with just the hooks, so a settings file with a "// mine" comment loses its "model" entry. I want LoadRoot to return empty only when the file is missing or blank. Otherwise it should let the parse error through, or throw InvalidDataException for a non-object root. The install and uninstall commands in the view model probably already catch exceptions and show "hook 安装失败" or "hook 卸载失败" in DebugMessage, but I should confirm that.

Other callers relied on the swallowing. The installed-check path still has to return false rather than throw, so I'll give it its own try/catch around the NodeContainsVibeLinkCommand call. The window test should write a commented file, run both commands, check that both failure messages appear, and check that the file content is byte-for-byte unchanged.